The popup colours are read from two theme members with unreadable names. The style popup, the style menu entries, the global click widget, the changelog window and the web content view all use them, so nobody can tell at a glance which colour is the popup background and which is the text colour. That makes theming and review slow and invites mistakes. The wanted outcome is that these two colours have plain, self-describing names, PopupBackground and Text, that every caller uses. Nothing should change visually.

The code sets popup colours from two static members on the colour class `_x_x_xx_x__xx___x_xxx_`. The `StylePopup` constructor assigns one of them to two background-like fields and the other to two text-like fields. The style menu entries do the same pairing when they are built. The member names say nothing about their role, so I have to work out from the pattern that one is the popup background and the other is the text colour. The same members appear across several other files: the global click widget, the changelog window, the web content view's hex colour substitution, and the profile settings `TextColor` toggles.

I'm renaming the members themselves to `PopupBackground` and `Text` and updating every reference. I don't want to add readable aliases next to the old names, because two names for one colour leaves the confusing spelling in use and keeps both paths alive. Alongside this I'm doing a similar cleanup for the localisation accessor, which becomes `GetText` in the other files. Because every reference has to move together, I need to search the whole project, including generated or designer-style files such as the one with the `global::` prefix, for leftover uses of the old names. Any I miss will stop the build.

The values stay the same; only the identifiers change. The assignments in this file map the same colours to the same fields as before, so nothing should look different. A build that compiles cleanly is the main check. A quick look at a popup in both themes, if there are two, would confirm the colours are unchanged. It's also worth confirming that the disabled-state colour `__x__xx__xx__x__x__x__xx` still sits beside `Text` in the ternaries.